The camera-scroll code and several helpers around it are hard to read and maintain. Names are misspelled (an "Avarage" drag-power helper, a "befor" floor local, an "enalble" mouse flag, a "Worls" position parameter), and many variables say nothing about their meaning: temp, num, r, a, rh, obj. There are also redundant numeric casts and an empty constructor. I want these cleaned up so the edge clamping, drag averaging and input checks read clearly. Camera limits, hide-button toggling, drag feel and GUI-area detection must behave exactly as they do now.

Right now `LimitPosition` computes the view's left and right edges into two doubles called `temp` and `temp2`. It clamps `pos.x` so the view stays inside `m_MinX`/`m_MaxX`, with `m_SoftOffset` allowed as overshoot when `soft` is set. It then presses or releases the right and left hide buttons depending on whether the view is within one unit of each edge. `IsOutOfScreen` does the same edge arithmetic with no soft offset. Both work. The trouble is that a reader has to work out what `temp` and `temp2` mean, and the comment even has to explain them. Naming them `leftEdge` and `rightEdge` makes the comment describe the code instead of decoding it. The same kind of noise shows up elsewhere: `num`/`num2` in the scene start-position code, `r` for the corners array in `Zorder`, `a` and `vector`/`num` in `IsInGUIArea`, `rh`/`hit` in the elevator raycast, and `obj` in `TweenPositionY`.

The misspellings are the other half. `GetAvarageDragPower` exists both in this camera class and in `BwhalsungMulchae`. In both places it has no access modifier, so it is private, and renaming it only touches the call sites inside each class. `beforFloor` is a local in `SwitchLevel`. `enalbleMouseTouch` is a private field in `IpryuckJojulja`. It is not marked for serialization as far as I can tell, so renaming it should not drop any saved scene data, but I'll double-check that. `WorlsPos` is a parameter of the public `IsInGUIArea` overload. Positional callers are unaffected, but any caller that passes it by name would break, so I need to search for that. `AnimButton`'s `isUp` flag really means "move to the lowered position", and its own comment admits this. Renaming it to `lower` removes the contradiction. The method is private, so that stays local.

The redundant casts are where I have to be careful, because removing a cast can change the type. In `LimitPosition` the result assigned to `pos.x` is currently wrapped in `(float)(...)`. Dropping that only compiles if none of `m_MinX`, `m_MaxX`, `m_CameraRatio` and `m_SoftOffset` is double. I need to confirm their declarations. If any of them is double, the cast has to stay. The same goes for `m_MoveSpeed` in the `MoveTowards` call. `Vector2.Distance` and `Time.deltaTime` are already float. In `TweenPositionY`, `from` and `to` need to be float for the cast to be redundant. I'll keep `leftEdge`/`rightEdge` as double, so the comparisons stay exactly as they are.

Integer-division traps need a check too. In the aspect computation, `1f * Screen.width / Screen.height` evaluates left to right. The product is float before the division, so dropping the `(float)` on the operands keeps float division. `pointerPos.y / Screen.height` is float over int, which is also fine. The `(Vector2)` cast on `GetCenterPoint()` in the raycast can go because `RaycastAll` takes a Vector2, and the conversion is implicit if that method returns a Vector3. If it already returns a Vector2, the cast did nothing anyway.

The empty public constructor on `IpryuckJojulja` adds nothing. The compiler supplies the same parameterless constructor, and a MonoBehaviour shouldn't carry constructor logic in any case, so removing it is behaviour-neutral.

This should change no behaviour at all, so the checks should pin current results. With `soft` set, minX -20, a half-width of 8.89 and offset 1, a position far left should clamp to -12.11. Each hide button should go down only when its edge is within one unit of the limit. `IsOutOfScreen` should agree with the hard bounds. The drag average should be unchanged: with `BwhalsungMulchae` padding to four samples, a single 0.8 should still average to 0.2. `IsInGUIArea` should still use the 0.3 bottom-band threshold for both the main and the selection camera.